The historical price-list report should only offer and match products whose status is active. Its product filter still compares against the bare Registro status, which probably no longer works now that the status enumeration groups values under Registro. The report should keep filtering to active records.

Today CargarProductos loads ObtenerProductosConDetalle from CtrlProducto. It keeps only items whose Estatus equals EntidadNegocio.General.EnumEstatus.Registro, and stores them in _listaProductos. The comment states that only Registro-status products are offered or matched, so this list drives both the suggestions and the lookup. It looks like EnumEstatus.Registro has become a grouping rather than a single status value. If so, the comparison either stops compiling or no longer means "active record". The intent is clearly the active state within that group, so I will compare Estatus against the Activo member under Registro. The try/catch and the error MessageBox stay as they are.

I could compare against a raw numeric value instead. Using the qualified member is clearer, though, and it matches what the sibling report forms and frmDatosInventario do for products, locations, warehouses, adjustment origins and active ingredients. Other uses of the old bare value elsewhere in the project still need a search. A test should pin that active products end up in _listaProductos and that products with any other status are excluded.